The options screens no longer build, because they still use the old name for the "no auto-advance" text setting, which the player's profile enum no longer has. Selector index 0 must keep meaning "text never advances on its own", both when the screen loads and when it saves.

Right now this screen sets TextSpeedComboBox's index from TBSOptionsCampaign.Instance.AdvanceText on load and writes it back on save. Index 0 pairs with AutoAdvanceText.None, and Slow, Medium and Fast follow. The profile class now declares the enum as NoAdvance = 0, Slow, Medium, Fast, commented to follow the order of the settings selector, so None no longer exists. I could put a None alias back into the enum. That would give the same value two names, though, and the point is one clear name for "off". So I rename the uses instead: the load comparison and the save assignment here, and the same save branch in the other options screen that reads m_autoAdvanceText.SelectedOption.

The numeric value stays 0, so the index mapping is unchanged. Profiles that were saved with the enum written by name, as "None", still need a look, because they might not load after the rename. A test should pin down that index 0 maps to NoAdvance in both directions. It should also check that the default, Medium, still selects the matching index.